Several form controllers validate their input fields the same way, but each one repeats the same styling code inline. It resets every field's outline and placeholder colour to the neutral grey, then paints the first empty field red with an error message in its placeholder. This affects the shipping/payment form, shop info, withdrawal and payment confirmation, and maybe others. The copies already differ in small ways and are easy to let drift further. The wanted outcome is one shared way to clear and mark fields, so all forms look and behave the same and future colour changes happen in one place.

Right now `VerifyField` in `Shipping_Payment_Controller` starts by looping over `inputFieldList`. For each field it sets the `Outline` effectColor to Color32(191,191,191,255) and the placeholder `Text` colour to Color32(138,138,138,255). It then checks `namaString`, `emailString`, `nomorHPString`, `alamatString` and `kodePosString` in order, each trimmed. At the first empty one it does four things: it writes a message such as "Nama tidak boleh kosong" into that field's placeholder, turns the placeholder red, turns the outline red, and returns false. The same three-line block appears five times here. The same reset loop and red-marking block also appear in Shop_Info_Controller, Tarik_Uang_Controller and Konfirmasi_Pembayaran_Controller, written with typed `GetComponent<T>()` in some places and cast `GetComponent(typeof(T))` in others.

I want two shared helpers on `BasicFunctions`. `ClearMarks` takes the field array and restores the grey outline and placeholder colours. `MarkField` takes a field and a message and applies the red placeholder text, red placeholder colour and red outline. I'm not using a base controller class or an extension method on InputField. These controllers each derive straight from MonoBehaviour, and a static utility is the smallest step that all of them can call without touching their inheritance. The helpers must reproduce the exact colour values and the exact order of effects, so nothing changes visually.

The order of checks, the trimming, the messages and the early returns in this method all stay as they are. Only the styling moves. Some edge cases need care. `ClearMarks` only resets colours, not placeholder text, which matches today's loop: a placeholder that held an error message keeps that text until the field is marked again or filled. Like the current code, the helpers will throw if a field lacks an `Outline` or its placeholder lacks a `Text`, and I'm not adding null guarding that would quietly change behaviour. In Konfirmasi_Pembayaran_Controller the order ID branch still picks between marking the field and showing a toast, depending on whether the field is active. Only the marking part goes through the helper there.

I still need to search for any other controllers with the same pattern and switch them over too. A test should build an InputField with an Outline and a Text placeholder. It should check that `MarkField` sets the message and red colours, and that `ClearMarks` restores 191/191/191 on the outline and 138/138/138 on the placeholder. For this method, it should check that only the first empty field gets marked and that false is returned.